The upgrade and refill screens (J23-J26) cannot be exercised yet. The interior upgrade screen needs a row for each appliance, ingredient and product of every city. The exterior screen needs its level pips. The special item, the pasta kitchen's pans and the auto-cooker need the objects their code reaches for. Without them, buying a level, unlocking the special item, running the auto-cooker or opening the exterior upgrade screen fails or does nothing. The scene data should give each of these the rows, sprites, texts and children the game expects, per city, so that upgrades can be bought and tested.

This class describes the scene in two ways. A dictionary keyed by "Type.field", optionally narrowed with a "CityN:" prefix, says how many elements an array field gets. A second dictionary says what the code finds by name or child index under a field's placeholder, and which components those children carry. There are no entries at all for the upgrade screen, the availability indicators, the exterior info panel, the special item or the auto-cooker pans. So the new buy handlers would index into arrays that are probably empty or the wrong size, or look up children that are not there. OnClickUpgradeAppliance, for example, reads kitchenUpgradeDetails[0].upgradeDetailsForKitchen[itemID].

I'll size things the way the code reads them. UpgradeMenuState holds a single detail group for each of the three screens. Each group's row count has to be per city, because the rows mirror what UpgradeManager counts for that city. City14 has 12 kitchen rows and City17 a single product, so one shared number would be wrong almost everywhere. A row stores its sprite and info text by level. Levels run 0..3, so those arrays get 4 elements. The level pips get 3, and the same goes for the exterior panel's pips. Kitchen rows also carry an item description by level, which ingredient and product rows do not have. AvailabilityIndicators gets two entries, one "!" for appliances and one for ingredients.

For the second dictionary, the coin, gem and product info boxes are all positioned through their parent's RectTransform. I'll share one uiBox table among them rather than repeat the same one-row array seven times. The info panel of a row is found by child index. City7 and City16, BBQ and Ramen street, have oven rows with a "Faster Text". Those two cities get their own itemInfo override, and the rest fall back to the plain entry. An indicator's count text is found as a child with a Text. Whether the "#1" and "#3" indices match the order the code actually reads (second-last and last) still needs a check against the row scripts.

The auto-cooker needs more care. Each pan is a SpriteRenderer with a BoxCollider. Its child 0 is the dish being cooked, with its own IngredientDetails, and under it sit the RedSauce or WhiteSauce sprite. Its three targets (start, cooker, serve) are spots of their own, so they get a "cell". The target arrays are sized 3 in the first dictionary. KitchenManager's red and white pan and cooked-sauce sprites are by level, so 4 each. SpecialItem2 has 8 slots, each with a shadow and a renderer, and its upgrade sprites cover 4 levels with 8 sprites each.

I considered deriving the counts from UpgradeManager at scene-build time instead of writing them down. But this class is a static table that the other entries already fill by hand, so listing the numbers stays consistent with that. If a city's data changes, the table has to change with it. Other pieces change alongside this: the partial UpgradeMenuState with the buy handlers, ExteriorUpgradeState's install flow, and the tests.

The tests should pin down several things. Upgrading City1's oven (appliance 2) takes exactly its coins, raises the level, grants the XP and survives a restart. A second attempt without coins is refused and opens the mini store. The locked product 5 is not sold before its level. The gem unlock sets the special item flag and takes the gems. The auto-cooker, once bought, cooks from the next level's start.